The spiky yummy ball refers to damage, goal-mode, effect and state names that do not match the ones the rest of the game uses, so the class does not build cleanly alongside the other balls. Its sibling balls (the big spike ball, the wasabi ball, the bramble ball) are being brought onto the shared names in the same pass. The yummy ball should do the same. It should blow up on explosive damage, keep moving on the menu screen, leave its own trail decal over walls, and drop back to idle after being converted.

Today `SpikeBallYummy` checks `DamageParams.eExplosive` in `DamageHit`. In its update it gates motion on `GameMode.ReachGoal.TYPE_CIRCLE`. Its trail uses `(int)FxDecalsGeneral.BALL_TRAIL` with `(int)FxInfoPack.GENERAL_DECAL`, and the state switch has a case for `STATE_MELTING`. None of these look like the project's own names, and they are probably why the class won't compile. The surrounding logic is already right: explosion calls `Explode`, the non-gameplay motion gate, the 0.35 alpha decal, and the converted state returning to idle after `TennisBall.convertedTime`. Only the identifiers need to point at the real ones.

I'll use the names the neighbouring balls are switching to. Explosive damage becomes `DamageInfo.DAMAGE_TYPE_EXPLOSION`, as in `BrambleBall`. The goal check becomes `LevelObj.GOAL_MENU`, matching `SpikeBallBig` and `WasabiBall`, so the ball still drifts and ticks state time on the menu screen when gameplay isn't running. The trail anim becomes the ball's own `FxDecalsGeneral.ANIMS_SPIKEY_YUMMY_BALL`, like `WasabiBall` uses `ANIMS_WASABI_BALL`. The type becomes `FxInfoPack.FX_TYPE_DECAL_OVER_WALL`. Both are probably plain ints, so the casts go. The melting case becomes `STATE_CONVERTED`. The comment there still talks about melting, and I'll leave it as is. I'd rather not invent local aliases here, because a shared name keeps all the balls consistent.

Still to check: that `STATE_CONVERTED` is the state the ball actually enters when it is converted, and that the decal anim index is loaded for this ball. A test should pin down four things. An explosion-typed `DamageInfo` makes `DamageHit` return the result of `Explode`. In menu goal mode `currSpeed` follows velocity. The trail spawns with the yummy decal over walls. And the converted state returns to idle after `TennisBall.convertedTime`.